When a user prints a letter from the template editor's print preview, nothing happens afterwards. When they use the Print command, they are asked to save the letter if a client is selected. Printing from the preview should give the same save prompt under the same condition, so letters sent to clients are not left unsaved.

The editor already has custom print commands, such as CustomQuickPrintCommand, and the delegate types SaveAfterPrint and CheckedClientSelection. These probably let the Print path check for a selected client and then prompt to save. The preview path has no such hook, so printing from inside the preview dialog skips the prompt. I'll add a preview dialog class that inherits PrintPreviewDialog and takes the printable, the save prompter and the client-selection checker. It builds its Document from the RichEditControl's CreatePrintDocument and handles Document.EndPrint.

EndPrint also fires when the preview itself renders pages, so I only prompt when PrintAction is PrintToPrinter, and only when the client check returns true. The cast of IPrintable to RichEditControl assumes the printable is always the editor control. I still need to change the print-preview command so it opens this dialog instead of the default preview. A test should confirm that previewing alone gives no prompt, printing from the preview with a client selected gives one prompt, and printing with no client selected gives none.